Saving the options dialog (via `tb_op_options`) seems to lose a display mode the user chose earlier. Only the Java parameter and the default flag are checked today. A previously saved display setting should still be there after the user saves the dialog. A test should guard this.

The test `OptionsAreSavedToTheUserProperties` opens the options dialog through `runSELNORIA("tb_op_options")` on a fresh workbook. It sets the Java parameter text box and saves. Then it reads a new `TalmeTix.TBProperty` and asserts `JavaParameter` and `BvDefault`. Nothing covers `ChangeDisplay`. When that mode is set, the dialog probably hides its display radios, so it cannot reflect the value. It then has to carry over what was stored instead of overwriting it with a default. Whether the form does this today still needs a check in `FormOption`'s save path.

I want a focused test rather than a new dialog flow. Before opening the dialog, I write a `TBProperty` with `ChangeDisplay = true` and call `save()`. After the dialog closes, I assert that `ChangeDisplay` is still true alongside the existing checks. This pins down that saving other options does not reset a stored display mode the user cannot see. If the assertion fails, the form's save logic is the place to fix.